When a date string carries an offset beyond 14 hours, such as "2021-03-04T10:00+15:00", the parser shifts the time the wrong way. It returns 01:00 on the next day instead of 19:00 on the previous day in UTC. Parsed dates must keep the instant the text describes.

Offsets larger than 14 hours cannot be stored in a DateTimeOffset. When `d > 14`, or `d == 14` with `e > 0`, the code folds the offset into the time and returns it with `TimeSpan.Zero`. Right now it does that by adding `hours` and `minutes` to `dateTime`. Converting a local time to UTC means subtracting the offset, though: 10:00 at +15:00 is 19:00 UTC the day before. The comment above that return has the same mistake, so I'll correct it too. Everything within range stays as it is, with the wall-clock time kept and the offset attached.

The fix is to negate both parts and call `AddHours(-hours).AddMinutes(-minutes)`. `hours` and `minutes` are probably signed, so a large negative offset should also come out right: the time moves forward. I still need to check that they are signed consistently, including for the minutes part. The parse test should pin the exact case, "2021-03-04T10:00+15:00" expecting "2021-03-03T19:00:00+00:00". It would also be worth adding a negative out-of-range case and one with non-zero minutes.